The bill page (分部分项 / 技术措施) in the calculate-detail view is view-only. Users cannot type a code, name, unit or quantity into a row, and right-clicking a row does nothing. There is no way to add a bill or ration from the page itself, delete rows, or reach the page's commands (工程量, 换算, 筛选清单, 清单综合单价反算) on the selected rows. A ration reused through 定额复用 also arrives as a bare code, name and unit instead of the whole ration. Users need to edit and manage rows in place, with every edit undoable, and deleted rows should disappear from the tree.

Today the view builds its tree with six columns. Nothing feeds typed values back into the items, and the tree has no ContextMenuStrip. The only way items get into the page is Workspace_InvokeDataChanged. A ListingData from 清单导航 becomes a new bill at the end of the active catalog. A RationData goes under the focused top-level item, beside a focused child, or at the end of the catalog. Both branches repeat the same add-perform-refresh-focus sequence. The bill branch never checks whether the catalog's XmList is of the page's kind, so it could put a bill into a 措施 list from the 分部分项 page. Any other payload is ignored, which is why 定额复用's copy never arrives.

I want one AddItem(item, asRation) that both the navigation handler and the new menu use. It resolves the owner the same way for rations. For bills, and for rations with no focused row, it compares the catalog list's XmType (ConstructXm/ConstructHj versus anything else) with Param.FbFxKind. If they disagree and the list holds live items, it does nothing rather than mix kinds. If the list is empty, it takes the page's kind: ConstructXm for 措施, None otherwise. Each add goes through PerformElementAdd, so it is one history step, and the new row is focused. The handler then shrinks to choosing between the listing, the XmItem copy and a fresh item from the RationData.

For the menu I follow the pattern the work-feature form and the material summary form use. A ContextMenuStrip gets 增加清单, 增加定额 and 删除, then the existing page commands grouped through CommandItems under 工程量 and 换算, plus 工作特征.筛选清单 and 工程.清单综合单价反算. BandControls binds them after the workspace is set. 增加定额 only acts when there is an ActiveXmItem, since a ration needs a bill to sit under or beside. 删除 works on GetSelectedItems, falling back to the focused item when nothing is selected. It goes through PerformElementDelete and refreshes only when that reports a change.

Deletion probably marks items Deleted rather than pulling them out of their lists, so undo can bring them back. That means the tree must skip them. IsShown treats item.Deleted like a null place, and the child loop filters deleted children too, whether they come from XmItems or FilteredChildren. The kind check in AddItem counts only non-deleted items for the same reason.

For editing I mark 编号, 名称, 单位 and 工程量 editable and hang a DoSetNodeValue handler on the tree. It finds the XmItem property by the column's field name, converts the typed value to the property's type with the invariant culture, and applies it through PerformElementChange, so undo covers it. 单价 and 合价 stay read-only because they are calculated. The formula page now writes SL through its own history step, and the work-feature form edits features the same way, so this page fits in with them.

A test should cover several things. Typing into each editable column changes the item, and one undo restores it. 增加清单 on an empty catalog sets the list's XmType to the page's kind. On a catalog holding the other kind's items it adds nothing. 增加定额 with a top-level row focused nests under it, and with a child focused lands beside it. Deleting selected rows hides them, and undo shows them again. A 定额复用 XmItem arrives with its lines and quantity intact.